On the create-player screen, tapping the dice (random name) button and the start button does nothing, so a new player can't roll a name or finish creating their character. Both buttons should respond to taps so onboarding can be completed.

CreatePlayerPanel holds a reference to ButtonDice, and its Init only decides whether that button is shown, hiding it for the Russian area. Nothing in the panel attaches a click handler to the dice button or to the start button. The panel also has no field pointing at the start button at all. OnRandomName and OnStartGame therefore probably never run from a tap. Most of the other panels are being fixed the same way: a public GameObject per button, with UIEventListener.Get(...).onClick assigned in Init or Start. I'll follow that pattern here and not depend on handler wiring set up elsewhere.

So I'll add a public BtnStart field and, at the top of Init, register both delegates before the area check. The prefab needs BtnStart assigned, or UIEventListener.Get will fail on a null object. Hiding the dice for the Russian area should still work, because a hidden button takes no clicks. A test should confirm that clicking dice calls OnRandomName and clicking start calls OnStartGame.